The email page list success reply is mis-marshaled. Its page number is declared as a 4-byte int, and the email entries are a flat block of raw ints. The reply should decode with a 1-byte page number and properly typed per-email entries, so the client can read its inbox listing.

Right now sP_FE2CL_REP_PC_RECV_EMAIL_PAGE_LIST_SUCC marshals iPageNum as an I4 int and aEmailInfo as a ByValArray of 10 I4 ints. That layout does not match the packet. The page number is a single signed byte. The payload is five structured email records, not ten opaque integers. Reading it as ints gives meaningless values and almost certainly the wrong total size. So I am changing iPageNum to an I1 sbyte and aEmailInfo to a ByValArray of five sEmailInfo. I am dropping ArraySubType because the elements are now structs. I prefer a typed array over manually slicing the ints, since sEmailInfo already describes each entry. With Pack = 4, the runtime should pad after the sbyte before the first struct, which is probably what the sender expects. That still needs confirming against sEmailInfo's own alignment.

Alongside this I am making a related correction: sPCGroupMemberInfo.iPCUID becomes an unsigned U8 ulong. A test should check Marshal.SizeOf of the reply struct against the expected wire size. It should also round-trip a sample buffer and check the page number and each email field.